The MC100 driver misbehaves when a connection is opened more than once. Each connect attaches the receive handler again, so every incoming chunk is processed several times. The receive handler can also rebuild the pressure and unit strings while a getter is reading them. It sizes its read buffer from the port before checking that the port is still open. Repeated connects should leave exactly one handler, and readings should stay consistent against the receive thread.

At present the connect path adds DataReceivedHandler to PORT.DataReceived each time it finds the port closed, so a second connect subscribes it twice. Removing the handler with -= just before the += is harmless when nothing is attached. It also leaves exactly one subscription however many times connect runs, so callers need no flag or extra bookkeeping. The handler also reads PORT.BytesToRead into a buffer before the IsOpen check. I move the check to the top so the handler returns before touching the port at all once the port is closed.

The race is between DataReceivedHandler, which the serial thread raises and which rebuilds the parsed strings, and GetPressure_Method / GetPressureUnit_Method on the caller's thread. Marking all three MethodImplOptions.Synchronized makes them share the instance lock. That is the smallest change, and it matches what I'm doing in the MC110 driver. Under Mono, GetPressure_Method calls the handler directly. Since monitors are reentrant, that nested call doesn't deadlock. Tests should cover several things: connecting twice and then feeding one frame should update state once; the getters should return consistent values while frames arrive concurrently; the handler should do nothing when the port is closed.